In this hierarchical list control, removing an item that has its own children, or clearing an item's children, leaves the grandchildren and deeper descendants in the flat list. They remain visible with no parent. Removing or clearing should take out the whole subtree.

Right now `Remove(child)` drops the child from `_oChildren` and then calls `_oParent.List.Items.Remove(child)` on the flat list. The comment says outright that the child's own descendants stay behind. The clearing loop does the same thing. It walks `_oChildren`, removes each one from `_oParent.List.Items`, and then clears the collection, so anything nested below a direct child is left orphaned in the display. The cause is that the flat list holds every level, while these methods only reach one level down.

I'll write a recursive helper that walks `ChildItems` depth-first and removes each descendant from the flat list. Both `Remove` and the clear loop will call it before they remove the direct child. Removing from the flat list never touches `ChildItems`, so iterating over it while removing is fine. A test should build three levels, remove a middle item, and confirm the flat list no longer holds its grandchildren. A second test should do the same for clear.